The city tests reach the big map by forcing the game controller straight into the country scene. They skip the real home screen a player sees after login, so they could pass even if entering the map from home were broken. The city tests should drive the big map as it comes up from the home screen, like the other screen tests.

Right now OnMap calls GameSession.Run. It resets UIPriorityManager, then calls ApplicationGlobal.gameController.EnterScene(SceneDefinition.COUNTRY_SCENE) by hand. Later it digs the panel out by casting GetSceneInstance() to BigMapInstance. That scene is built in a way the game itself never uses, and the cast could hide a wrong scene until it throws. The tower tests are moving to GameSession.Home, which starts on the home screen and hands the callback the BigMapInstance. The city helper should use the same entry. GameSession.Home takes the script and a callback. For the city helper I use the form that gets the server and the big map, because OnMap still needs server.Received to gather sent packets.

With that, the manual EnterScene call goes away, and play gets bigMap.sceneCityPanel directly. The getCity script line is still prepended, and CG_GET_CITY plus the wait on city.IsInit stay as they are. The sent-queue wiring and the finally cleanup don't change. I should check that the home scene startup doesn't itself send a CG_GET_CITY request or other packets that would eat the scripted reply or add stray entries to the sent queue. The existing city tests should keep passing unchanged, which shows the panel reached from home acts the same as the forced one. I'll also update the comment above OnMap to say the map is the home screen's.